The helper that encodes strings for FrontPage RPC requests is reachable only through the backup/restore class hierarchy. Restore should stop inheriting from backup. The publishing client should be usable and testable on its own. Property encoding for restored documents must stay byte-for-byte the same.

Today this file builds metadata request strings from key/value pairs. For keys, and for values of type "SW" or an unknown type, it HTML-decodes the text and then calls the unqualified EncodeStringForFPRequest. That only compiles because the surrounding class probably gets the method through inheritance from the backup base. Restore is being cut loose from SPBackup, and the encoder is to live as a static on FPSEPublish in the FPSEHandler namespace. So every unqualified call here, and in the other restore code, has to name the new owner. I use the fully qualified FPSEHandler.FPSEPublish form in this file. Relying on a using directive here would probably either be missing or clash with another FPSEHandler name, though I still need to check.

The behaviour must not move. Key handling, the "SW" and default branches, and the number and boolean pass-through stay as they are. Only the method's owner changes. Tests against a local HTTP listener should pin the escaping: a semicolon in a path comes out as %5c%3b, and the RPC body is exact.